The public members of the resolved style class that table layout relies on have names that say nothing about what they hold, and some say the wrong thing. The member that returns row height and cell vertical alignment is named as if it held numbering information. The member that holds a row's conditional-format flags is named after numbering rules. Others carry a meaningless "2" suffix, and private fields such as the one for the linked flag are named for something else. Anyone reading the table, row or cell code is misled. Each member should be named for what it holds, with behaviour unchanged.

The table code works through ResolvedStyle and reads members whose names do not match their contents. BuildDirectTableStyle and the conditional-style builder set StyleType2 to StyleValues.Table and copy StyleId2 from a base style. The banding logic tests CellBorderRules2 for left, right, top or bottom edges before calling ApplyBanding. The conditional flags end up in NumberingRules2. The row-height padding code calls NumberingInfo2.GetRowHeight() and NumberingInfo2.GetVerticalAlignment(). The vertical-merge scan casts Element2 to TableCellProperties. Nothing here has to do with numbering, and Element2 is really the source Open XML element behind the style.

The class shows where the names came from. Element2 wraps m_WordStyle. StyleType2 reads a field called m_isDefault, which holds the style kind, not a default flag. IsLinked2 reads m_isCached. The collection applied on top of the regular setters is named m_triggers. The names have drifted from the data, and every caller carries that confusion. I am renaming the public members to StyleType, StyleId, WordStyle, ParentStyle, CellBorders, TableBorders, CellProperties, ConditionalFormat, Fonts, Spacing and IsLinked. I am also renaming the private fields to m_styleType, m_isLinked and m_extraSetters, and fixing the doc comment that still names ParentStyle2.

I considered adding the clear names as aliases and leaving the old members in place, perhaps marked obsolete. That keeps two names for one value, and the misleading names would stay in the code most people read. The members are used inside this project, so I rename them outright and update every caller at once. The compiler catches any caller I miss. No logic moves: every condition, the order of the banding merges, the row-height arithmetic and the merge checks stay exactly as they are.

One detail needs care. The new WordStyle property shares its name with the WordStyle type used in the conditional-style builder, where the code reads namedStyle.WordStyle.Parent as WordStyle. From outside the class, the member access and the cast target resolve separately, so this should compile. Inside ResolvedStyle, though, any bare reference to the WordStyle type in an expression, rather than a declaration or cast, would now bind to the property. I still need to check the class body for such a use and qualify it if one exists. Similarly, the property is typed OpenXmlCompositeElement, so the "as TableCellProperties" casts in the merge scan behave as before.

Other files use these members and must change in step. The cell converter builds cell styles, sets the parent to the row style, reads the row's conditional flags and the table's style id, and checks cell and table borders. The row builder sets the row height and conditional flags. There are probably further callers of Fonts, Spacing, IsLinked and TableBorders in paragraph and run code that I still need to find, and any reflection or string-based access to the old names would not be caught by the compiler, so I will search for that as well.

For testing, the main requirement is a clean build, plus the existing table tests passing unchanged. If coverage is thin, I want tests that pin down three behaviours. First, a fixed-height row whose content is shorter than the row gets its gap split according to cell vertical alignment. Second, banded tables with one kind of banding switched off get their borders adjusted. Third, a vertically merged cell that starts with Restart still finds its continuation cells. These exercise the renamed members along the same paths as before.